Two things misbehave on the account tabs. First, choosing a category in Noticias refills the grid and clears the detail boxes, but the copy buttons (Button1 and Button2) keep whatever state they had. A category with no rows can therefore leave them enabled for an account that is no longer shown. They should go off until a row is clicked again.

Second, after a grid is refilled, for example after deleting the last row, clicking a row under Mono does not reliably mark it as selected. Modify then does not act on the row the user sees.

Every tab refreshes the same way. It builds an adapter, fills a fresh DataSet under a table name, calls SetDataBinding on the grid with the DefaultViewManager and that name, and then clears the DataSet. In this file that happens for Webs, correoe, Listas, Noticias and FTP. The load and reload routines in the other part of the form repeat the same pattern for all seven grids. Each call site binds the grid directly, so nothing settles how the grid's current and selected row behave after a rebind. Under Mono, a click on a freshly bound grid probably leaves the clicked row unmarked. That is why modifying after a delete does not reach the remaining row.

I route every bind through one helper, enlaza, that takes the grid, the source and the member. Any fix to post-binding behaviour then lives in one place instead of a dozen SetDataBinding calls. Patching only the Webs path, where the delete case shows up, would leave the other tabs behaving differently. The member names stay exactly as they are, including "Listas" against a table filled as "listas". The existing comments say the DataSet lookup is case-insensitive when only one table fits.

The Noticias category branch gets its own fix. The existing comment says it clears the detail boxes but leaves the tab's buttons as they are. I disable Button2 and Button1 at the top of that case, before the Select Case on indice, so every category starts with them off, and I drop the comment's note about leaving them. The empty-table click should still give "No existen Cuentas de Noticias registradas." after the filter.

The tests need clicks that look like Mono's. The grid takes focus, then receives mouse down and mouse up at a chosen point, and key presses go through preprocessing before WndProc. The tests should pin down these cases. After clicking a Noticias row, Button2 is enabled. Switching to an empty category like "AFICIÓN" turns Button2 and Button1 off, and a click on the empty grid then gives the empty-grid message. In Webs, clicking inside the cell bounds of row 1 leaves IsSelected(1) true, and Modify then opens that row.